An uplink that carries an RxParamSetupRes followed by another MAC answer in FOpts does not decode back into the same commands. RxParamSetupRes should serialize with its status byte, so that answers stacked after it parse correctly and in order.

The RxParamSetupRes constructor builds its buffer from the command identifier 5 alone, with no status byte. A standalone test probably never notices this. Once a second answer follows it in FOpts, though, the decoder probably reads the next byte as the RxParamSetupRes status. That is the CID of the following command, so everything after it shifts. The fix belongs in the command itself: its default buffer becomes { 5, 0 }. I could teach the parser to tolerate a missing status byte, but that would make the wire format ambiguous. Whether zero is the right default status, and whether other answer commands have the same short-buffer problem, still needs a look.

The test should go through the whole round trip. It concatenates the RxParamSetupRes buffer with a DevStatusRes with Battery 254 and passes them as FOpts on an UnconfirmedDataUp with an empty payload and no port. It serializes with NwkSKey and AppSKey, decodes the base64 back, and checks that the result is valid. It then asserts that GetMacCommands yields exactly RxParamSetupRes then DevStatusRes, in that order.